The storage-denied start-up test stops too early. After the user allows storage and taps OK, it only checks that authentication was requested; it never checks that the pop-up goes away and the home screen appears. It also changes the device's permission state directly rather than acting as the user would. The test should follow the user through to home.

Today the test denies storage and checks the two-button pop-up. It taps OK while still denied and sees the pop-up again. Then it clears `AndroidDevice.DeniedPermissions` itself, taps `Box/TwoButtons/Button1`, and asserts `eAuthenticate` and `SceneType.Authentication`. That only pins the hand-off to the authentication scene. The point of the job is that the user ends up at home, so the test should check the end state: the `kStorage` text gone from `UIScreen.Print()`, the `CaptureButton` showing, and `RequestState` at `eHome`.

I want this half driven through the same line-command driver that the interactive host reads. Then the test and a person at the console exercise one input path. That means the driver's loop has to be public and take any `TextReader`, so a test can feed it a `StringReader`. The driver also needs a command for the user allowing a permission in the device settings. The script is: grant `WriteStorage`, tap the OK button, then run enough frames (120) for sign-in, profile loading and the switch to home to finish. This probably relies on the cloud being reachable. Whether the first-start guest sign-in can leave a no-internet pop-up in the way still needs a look, and I'll cover it in its own test. The file needs `System.IO` for the reader.